The play particle effect in the quest main scene stays pinned at a fixed offset from where it stood when synchronizing began. When the building camera scrolls, the effect does not follow and drifts off-screen. It also snaps to height 0 every frame. It should track the camera's movement while keeping its offset and its own height.

Right now Update, while _synchroFlag is set, writes the object's localPosition as the captured base plus _addPositionX/_addPositionZ. Nothing in that sum changes frame to frame, so the object is effectively frozen in place. The y component is hard-coded to 0, which overwrites whatever height the object had. The class summary and the inline comment both describe this fixed behaviour, so they need rewriting too.

The fix I want is to add the camera's displacement since synchronizing started. That displacement is the camera's current localPosition minus _targetBasePositionX/_targetBasePositionZ, which I'm assuming are captured alongside the object's base when the flag is set. That needs a check in the start routine. I could parent the object to the camera instead, but that would drag along camera rotation and y too. The delta approach keeps movement confined to x/z. For y I'll keep the object's current localPosition.y rather than 0.

Both positions are local. If the camera and the object have different parents, the delta may be off, so that is probably worth confirming. A test should pin down that moving the camera by some amount in x/z shifts the object by that same amount plus the offset, and that y stays unchanged.